The byte-reversing helper used by the MK60EC1 coding calculation is reached through the mk60ec1 namespace, which ties it to that one unit. As the application grows to cover more ABS/ESP units from one window, the helper should be usable across the whole calculator. The MK60EC1 coding must still build and produce exactly the same bytes.

Right now the MK60EC1 value array mostly copies bytes straight from the byte classes. Only slots 8, 10, 12 and 14 are different: they hold bit-reversed copies of byte0, byte2, byte4 and byte6, produced through the fully qualified mk60ec1.Utils.ByteReversing. That qualifier assumes Utils sits inside the mk60ec1 namespace. I want the helper to be reachable from the root VAG_ABS_ESP_Calculator namespace so the new MK20 and MK70 parts can probably use it too. Once it moves there, the qualified name will no longer resolve.

Since this code already sits inside VAG_ABS_ESP_Calculator.mk60ec1, a bare Utils will resolve through the enclosing namespace. So I drop the prefix and do not add a using directive or an alias. The byte-class references keep their mk60ec1 prefix because those classes stay where they are. The helper's file, and any other callers of mk60ec1.Utils, still need a look so nothing points at the old location. A test should check that slots 8, 10, 12 and 14 still hold the reversed bytes and that the full MK60EC1 output does not change.